The floating number popups near the pet never show up. After spawning, the popup is set to zero scale and stays invisible for the whole fly animation. It should appear at its normal size once it starts moving, so players can actually read the value.

Right now the setup code converts m_PetPos to a canvas-local position, randomizes x between m_BornXMin and m_BornXMax, and then sets transform.localScale to Vector3.zero. Then it starts the StartFly coroutine, which waits for end of frame and goes on to tween the position upward. Nothing ever restores the scale, so the popup moves while invisible. The zero scale is probably there to hide the one-frame flicker before the coroutine begins. That part is fine; the problem is that the scale is never brought back.

I want to keep that hiding frame, so I'll save the current localScale in a new m_Scale field just before zeroing it. Right after WaitForEndOfFrame in StartFly, I'll restore it. I'm saving the prefab's scale instead of hardcoding Vector3.one, because the popup might be authored at a non-unit scale. A test should check that after the first frame the scale equals what it was before setup, not zero.